When the end-of-progress-bonus popup in Slot282 is cancelled, for example because the stage is torn down, the bonus awaiter is never released and the footer never goes back to idle spin. The game can hang waiting on the bonus. Cancellation, or any exception, should still release the awaiter and restore the footer.

Right now `Handle(EndProgressBonus)` calls `message.Awaiter.AddRef()` inside the try. It then awaits `OpenPopupAsync` with the stage cancellation token. Only after that returns does it call `Release()` and `_footer.ToIdleSpin()`. If the token fires, `OperationCanceledException` goes to an empty catch and both steps are skipped. The reference count stays raised, so whatever waits on the awaiter probably blocks for good.

I'll move `AddRef()` out in front of the try. That way a release only ever matches an AddRef that actually ran. I'll put `Release()` and `ToIdleSpin()` in a finally block. They then run on success, on cancellation, and on any other exception. The empty catch for cancellation stays. I'm choosing a finally block over copying the two calls into the catch because this is `async void`, and an exception of any other type would still leak the reference.

A test should cancel the stage token while the popup is open. It should then check that the awaiter is released exactly once and that the footer returns to idle.